Two things the test host reports about the screen are wrong. Now that the loading screen belongs to each scene rather than being kept across scenes, its NPC name and tip labels no longer reach the report when a gate or warp is used. And when one refusal toast is set twice in the same frame, as when the player and the bag's preview both refuse an equip, the report lists it twice even though the screen shows it once. Tests need the report to match what a player actually sees.

Today OnText first flushes any pending toast through Toast(). It then remembers the label as the pending toast if it is GlobalToast's lbl_Toast or EventNotice's lbl_Notice. Toast() adds a line naming the kind, the colour and the text every time, so the same toast set twice in a frame gives two identical lines. I record the frame in which each toast is set. I skip a line that matches the last one and comes from the same frame. A toast that repeats in a later frame still counts again, and so does a different text or colour in the same frame. The comparison is on the whole line, so colour counts too.

The loading screen now sits under SceneSave and is destroyed at the end of the frame that shows it. I expect the host reads ordinary labels later than that, so these would be lost. For a label under a LoadingUI, I add the line straight away, using Path, when the text is set. I also store the text in labels, so a later read should not report it again. That storing needs a check against how labels is compared. Tests should pin the new SceneSave/LoadingUI path in the menu test and a single refusal toast in the inventory test.